The protocol forms (MD, SM, BAC, LG, OCPP, HS, ME, MH, FJ, MBUS) still send their error logging through DrabeTix.WriteError, while logging is moving to SessionLog. All of these call sites should go through SessionLog so errors end up in one consistent place.

In this MD form, three places log errors through DrabeTix.WriteError. Two are catch blocks: one logs the exception and returns false, and the other logs and swallows it. The third is the null-_mComm guard, which logs Properties.Resources.error_mCommNull, shows the not-connected MetroMessageBox and returns. I want SessionLog.WriteError to be the single logging entry point. So I am switching each call to it and leaving the arguments and the control flow around them as they are, so the only change in behaviour is where the messages are written. I am not wrapping DrabeTix or keeping both calls, because that would leave two logging paths.

Other call sites use more overloads: a message plus an int (0), a prefix string plus an exception, and a plain string. SessionLog.WriteError needs to accept every one of these, and I still need to check that it does. The same rename applies to the SM, BAC, LG, OCPP, HS, ME, MH, FJ and MBUS forms and to any other remaining callers. A test should confirm that a caught exception, and the null-comm path, produce an entry in the session log.